The getter for the keyed mItem value carries a different DispId from its setter, so COM and late-bound callers see two unrelated members instead of one read/write property. Getter and setter should share a single dispatch identity, in both the class and its interface.

Right now get_xmItem is tagged DispId(1745027076). Its doc comment says that this differs from set_mItem, so the two are separate members rather than one property. The setter uses 1745027075. Dispatch matches property halves by DispId, not by name, so the getter and setter never pair up. A read through IDispatch and a write land on different ids. The differing name, xmItem versus mItem, is unclear, but only the id matters for pairing.

I am moving the getter to 1745027075 instead of moving the setter. The setter's id is probably the one existing callers already use for writes. I update the doc comment to say the two are now halves of one property. The interface declaration of get_xmItem has to change the same way, because the class and interface must agree. Otherwise the implementation's dispatch table disagrees with the interface contract. I still need to check whether anything calls by id 1745027076 or assumes it is free. A test should read the DispIdAttribute from get_xmItem and from the setter, on both the class and the interface, and check that all of them are equal.